The level test for a zombie being struck, respawning, and the win at level 10 is unreliable. The wait for the first hit has no upper bound, so if the strike never lands the run hangs instead of failing. The win half is also fragile: it teleports through levels 2 to 10 and steers the stick toward whichever zombie is nearest, which depends on zombie movement and aim. I want the test to fail promptly when something breaks. It should reach the level 10 win in a simple, repeatable way, ending once the last zombie is removed.

Today the test places the player at several spots and holds the stick. It then spins on `while (walker.ZLife == 10)` with no limit, so a missed strike freezes the whole run. After the respawn checks, it places the player at one spot per level from 2 to 10, then at (17, -20). For up to 120 rounds it picks the nearest live entry in `ZCONTROL.zomb`, aims the RotateFrame touch at it and runs 30 frames. That relies on zombie positions, aim direction and the clearing order, none of which the test is about.

I will cap the first wait at 600 single frames so a failure shows up as a failed assertion. For the win, I start over with `EnterLevel ()`, take the weapon at (0, 4) and go straight to (32, 3). The new effects tests use nearby spots, (0, 3.5) and (32, 3), as the katana and the Level10 entry. I hold the stick and wait up to 600 frames for YouWon. This drops the per-level walk and the nearest-zombie aiming.

Two placements before the strike, (-3, 6) and (-6, 6), probably aren't needed for it. I'll drop them and rely on the assertions to show whether that holds. The zombie script's `Counter < JumpTime` check becoming an `else if` goes along with this. It probably affects when a zombie advances after a state change, so I still need to confirm that against these timings.

The test should still pin down that the first strike leaves a Z_BloodPuff and a detached Hips, and that the zombie moves to z of 20. After a touch and 31 frames, ZLife must be back to 10. Finally, YouWon must be active with timeScale at 0 and Ammo_Bkg hidden.